In `SetNewLevelsPanelState` of `UILevelsPicker`, the local that holds the result of `GetMaxLevelId()` is called `maxWorld`, which suggests a world count rather than the highest level id. This misleads anyone reading the "soon" panel condition. The name should match what the value actually is.

`SetNewLevelsPanelState` fetches the last unlocked level and the value of `progressManager.GetMaxLevelId()`. It activates `newLevelsSoonPanel` only when `lastUnlockedLevel.AbsoluteLevelId` equals that value and `PlayedThisLevel` is true. The value is compared against an absolute level id, so it is a level id. Storing it in `maxWorld` invites the wrong reading, for example that the panel appears after the last world rather than the last level. The comment above the check already says "highest level", so the name is the part that is off.

I am only renaming the local to `maxLevelId` and using it in the comparison. The comparison stays equality, and the `PlayedThisLevel` requirement stays. Nothing outside the method references the local, so the rename needs nothing elsewhere. Behaviour does not change, so no new test is needed. Any existing check on when the panel appears should still pass unchanged.